Gameplay scripts are full of explicit float casts around the field-size constants and score counters, which makes the shot-target, boundary and scoring arithmetic hard to read. Clean them up so the maths reads plainly while every result stays exactly as it is.

In Bat, the shot target is the hit position plus resultVector scaled by HORIZONTAL_SIZE, which is cast to float first. Multiplying a Vector3 by an int would convert implicitly anyway, so that cast only adds noise. The same pattern repeats in Ball's out-of-bounds check and pinning, and in the multiplayer game-over score. I am not adding a shared helper or local variables. Dropping the casts is the smallest change that stays readable.

The risky spots are the divisions. HORIZONTAL_SIZE / 2 and VERTICAL_SIZE / 2 keep their float meaning only if GameManager declares those fields as float. If they are int, an odd size would be truncated and the boundary would shift by half a unit. I need to check that declaration before relying on this. One existing comparison in Ball already divides with no cast, which suggests the fields are float. In the score code, 100.0f already forces float division, so removing those casts cannot change val or score_points_latest. A test should pin down three results before and after: the ball target for a known hit, the clamped out-of-bounds position, and the points for a fixed runs-and-balls pair.